Players who saved their vehicle data on an older version can no longer choose a vehicle once a new one, such as the Truck, has been added to the roster. The saved record has no purchase status or score for the new vehicle, so selecting and starting a game breaks when that data is saved again. A new vehicle should behave as if there were no saved data for it: not owned, zero score, unless it is the default vehicle. Separately, the Android back button should act once per press, not repeatedly while held.

When saved data exists, LoadVehicleData replaces the default dictionaries wholesale with whatever GetVehiclePurchaseStatus and GetVehicleScores return. A vehicle added to vehiclesList after the last save therefore has no entry in either. SaveVehicleData rebuilds the record from vehiclesList and indexes both dictionaries, so it throws KeyNotFoundException for the missing vehicle. The simplest fix that keeps the saved values is to fill gaps right after loading: for each vehicle in vehiclesList, add a purchase status (true only when it equals settings.DefaultVehicle, matching the no-data defaults) and a score of 0 where none exists. I prefer this to guarding every indexer in SaveVehicleData, since other readers of the dictionaries probably expect every listed vehicle to have an entry too. I also want to update the SaveVehicleData summary so it says where that guarantee now comes from. Existing entries must stay as they are, which ContainsKey ensures.

The back-button check uses Input.GetKey, which is true on every frame the key is held, so OnBackButtonSelected fires repeatedly. GetKeyDown makes it fire once per press. For tests, the save fixture should write data without the Truck, to mimic an older save. Going through vehicle selection to the Go button should then save successfully, keep the chosen Bus selected, and record the Truck as not purchased.